The scene-building code carries leftovers. SceneRefs has a Root field and a Minimap field that the builder fills in, but nothing reads them. This file also defines two small helper components. One is a button wrapper that forwards NGUI clicks to an action. The other is an input script that drives an EVP car with no player. Both are general EVP/NGUI pieces and do not belong in scene-building code. The heading test car should keep running at a constant 0.3 throttle with no steering of its own. Unused scene references should be dropped so the scene setup is easier to follow.

At present SceneBuilder creates the "Scene" root object and the MinimapManager, and it stores both on SceneRefs as Refs.Root and Refs.Minimap. Everything else keeps using its own locals: Root.transform for parenting and the static Minimap for setting the marker template. I still need to search the project to confirm nothing else reads Refs.Root or Refs.Minimap, but if that holds, the two fields and their assignments can simply go. The local Root and the static Minimap are still used, so they stay.

The file also defines BoundButton and CarInput at top level. CarInput sets throttleInput to its Throttle and steerInput to zero on the VehicleController in every FixedUpdate. FollowHeading depends on that order. It is added after CarInput so that its own steering is applied after the inputs are reset. Both classes look like reusable components rather than scene wiring, so I am moving them into the files they belong to. CarInput goes into the EVP namespace next to VehicleController, and the heading car then adds EVP.CarInput with Throttle 0.3f. I am not folding the throttle into FollowHeading, because that would merge two concerns the comment deliberately keeps apart. For BoundButton, I need to check whether anything in this file or elsewhere still uses it. If it is used, its new home has to keep the same Click action and OnClick message so NGUI still finds it.

The main risk is execution order. The relocated CarInput must still run its FixedUpdate before FollowHeading adds steering. The add order stays the same, but I should check that the moved script has no script-execution-order setting that would put it after FollowHeading. A test should drive the heading car for several physics steps and check two things: that throttleInput stays at 0.3, and that steerInput comes only from FollowHeading, so the car turns toward 90 degrees.